Many code-behind files in the Touch views carry leftover using directives for namespaces they no longer reference. These add compiler noise, blur what each page really depends on and get in the way of later refactoring. The stray imports should be cleared out, with no change in behaviour.

This file's header imports a dozen namespaces it probably no longer uses. These include the Core ObjectPartage groups for logistics, admin, interventions and GestionRDV service messages, plus Core.Services, Core.Tracability, the fournitures enums, Resx, Utils.Popup and ViewFormRdv.FormsIntervention. What the code clearly needs is ViewModels, CustomControls, Extensions and Xamarin.Forms, so only those stay. The same kind of cleanup runs across many sibling pages in Intervention, Devis, Agenda, Article, ReceptionAchat and DemandeIntervention. I am treating it as a single sweep, not a per-file redesign.

I trust the compiler rather than grep to decide what is unused. Extension methods and static imports are easy to miss by eye, and a stray static using was already found in another page. Removing a directive can also change overload or extension resolution. The real test is a clean build for every target platform, with no new errors or warnings. A quick smoke run of the pages touched would also help.